When a recipe performance's MemberIndex points past the current party size, the cooking modal's performance step throws instead of quietly doing nothing, as long as there are pre-cooking stats. An out-of-range member should simply show nothing, so cooking doesn't break on small parties.

In performance, getMemberByPartyIndex returns null when performanceCode.MemberIndex is beyond the party size. The existing comment already admits the problem: the loop over oriStats reads member.TemplateId to pick the chosen member's entry, so with a null member and a non-empty oriStats it dereferences null and throws. With an empty oriStats the loop never runs, which is why the failure only shows up sometimes.

The cleanest fix is an early return right after looking up the member. Without a member there is nothing to show, and the loop would only ever compare against that member's template id anyway. Guarding inside the loop with a null-conditional would also avoid the throw, but it still walks the dictionary for nothing and hides the intent. I'll also rewrite the comment so it describes the new behaviour. A test should cover an out-of-range MemberIndex with a non-empty oriStats and check that the method finishes without an exception and shows nothing.